The UserId and Password properties hand out the database logon (DsnUserId and DsnPassword) instead of the report logon that FendelorConfig stores under the Userid and Password keys. Report code therefore logs on with the wrong account. These properties should return the report credentials, where empty means integrated logon, and return empty when embedded credentials are in use. The DSN must still be built from the database logon exactly as before.

Today UserId and Password return the DsnUserId and DsnPassword settings, or empty when TrustedConnection holds. The DSN getter reuses those two properties for the SqlClient logon in its non-trusted branch. So the class has no way to expose the report credentials, which live under the separate keys Userid and Password. If I only point UserId and Password at the report keys, the DSN would start logging on with the report account. To avoid that, the DSN getter must read DsnUserId and DsnPassword directly, with a null-coalesce to empty in place of the current null checks.

For the "empty with embedded credentials" rule I don't want to lean on TrustedConnection. That property describes the connection, and its condition may not line up with the embedded-credentials flag. I'll add a small EmbeddedUsed check on the UseEmbeddedCredentials setting. It is an exact, case-sensitive comparison with "true", so a missing setting (null) or any other value counts as not embedded. An empty report Userid is passed through unchanged, because it means integrated logon. Callers of UserId and Password probably assume database credentials today, so each use still needs a look. The header comment gets a note on the new meaning. A test should pin down four cases. The report keys are returned when embedding is off. Empty is returned when it is "true". A value like "True" does not count as embedded. The DSN still carries DsnUserId and DsnPassword, not the report logon.